The pickup-spawning code in SpawnManager, and a similar spot in ReplayLine, store values in local variables that are used only once and add nothing. Examples are a copy of the pickup speed and a temporary for the pooled transform. This clutter makes the spawn paths harder to read. The code should be trimmed to pass the values straight through, with behaviour left exactly as it is.

Both pickup spawn methods copy `puSpeed` into a local `spawnSpeed` and then hand that local to `SetPositionSpeedColorAndColorIndex`. Nothing changes the value in between, so the copy is pure noise. `SpawnTransform` stores the result of `PoolManager.Pools[obj].Spawn(t)` in `newTr` and returns it on the next line. In the replay line rendering, `segs[i].nodes.ToArray()` goes into a `positions` array that is used exactly once, by `SetPositions`. I'll inline all of these. I won't introduce a shared helper for the two near-identical pickup methods. They differ: the first disables the collider, sets a 45x scale and returns the transform, while the second does none of that. Merging them would be a larger refactor than this cleanup calls for.

The main thing to confirm is that evaluation order doesn't change. `puSpeed` is read at the call to `SetPositionSpeedColorAndColorIndex` rather than before `SpawnTransform`. If spawning from the pool ran code that changed `puSpeed`, the value passed in could differ, so that is worth a quick check, though it is probably not the case. `SetPositions` still receives a fresh array each time. A test only needs to pin down that spawned pickups keep the same position, speed, color, color index and, for the first method, the scale and disabled collider.